The hip smoothing filter in Jalvorix.Smartsuit.Studio.Filters works, but its local variables carry meaningless names: zero, flag, num and vector. Anyone reading the averaging in sample or the per-frame update in AfterFrame has to reverse-engineer what each value means. Give these locals names that say what they hold, so the filter is easier to maintain. Behaviour, output positions, debug lines and warnings must stay exactly as they are now.

In sample, a Vector3 named zero is started at Vector3.zero. It then accumulates feather * 2 entries of hipCache, with each index clamped into range. The result is returned as zero divided by feather and then by 2. The name describes only its starting value, not that it is a running sum. In AfterFrame, flag records whether currentFrame lies inside hipCache, num is the weight from base.Weight(NormalizedTime, 0), and vector is the smoothed hip position. That smoothed position is drawn in cyan, stored as prevsmooth and written to hips.transform.position.

I'm renaming these to sum, inRange, weight and smoothed, which state their roles directly. All four are method locals, so nothing outside these two methods refers to them. No other file needs to change. I'm deliberately not touching the arithmetic or the control flow. I leave the double division by feather and 2 alone, the casts alone, and the order of the draw, store and assign steps alone. Restructuring any of them would mix a behaviour question into what should be a pure readability change.

I need to check that no new name shadows a field or a member of the base class. hips, prevhip, prevsmooth, processed and smoothFrames are the ones to watch, and none of them match. A test should show identical results before and after for the same input: the same smoothed hip positions per frame across a range of smoothFrames and weight values, including the weight-zero path. It should also confirm the out-of-range warning still fires for a currentFrame below 0 or at hipCache.Length or above.